The route list rows should show each place's client and emission date reliably. Today the date field can come through empty or missing for places built with the shorter constructors. Every row should render cleanly, with an empty string where there is no date, and should never crash.

In `GetView` the adapter sets `tvwCantidadCurva` straight from `listaLugares[position].Cliente` and `tvwFechaCurva` from `Fecha_emi`. `NumeroGuia` and `Secuencia` already go through `ToString()`. I want all four fields handled the same way, so I am calling `ToString()` on `Cliente` and `Fecha_emi` as well. That also keeps the assignment valid if either property's type turns out not to be `string`.

The risk is null. `ToString()` on a null value throws, and the shorter `Lugar` constructors currently pass `null` as their last argument, which is probably the date. I am changing those to `""` so the field always holds text, and a row with no date shows blank instead of failing.

`Cliente` is still passed in by the caller, so whether it can ever be null still needs a look. A test should build a `Lugar` through each constructor and bind it to a row without an exception. It should also check that the date view shows an empty string when no date was given.